In the cluster test harness, every service a member starts signs its PowerShell modules again, in its own folder. The throwaway code signing certificate also has to stay on disk as a PFX for the whole run. This repeats the same work for each service. I want the modules signed once, when the cluster is set up, and each service given those same signed modules. The certificate should only be needed at that moment, with nothing but its trusted root kept. Tests should start faster, and the setup should look more like a real installation, where modules arrive already signed.

Today the cluster's constructor runs a pwsh script that creates a self-signed code signing certificate. It writes two things: the PFX, to the path the Signer property gives (signer.pfx under Root), and the PEM, to TrustedRoots. Later, every time a member starts a service, the member's SignModules imports the Authenticode module from the BinDirectory's Modules folder, loads that PFX, and signs each *.psm1 under the service folder's Cmdlets. So the signing runs once for every service started, and the private key sits on disk the whole time.

I will move the signing into the same constructor script, while $signer is still in memory. That script writes the PEM as before. Then it imports Authenticode, makes a directory, copies each *.psm1 from BinDirectory's Cmdlets into it, and signs the copies. The PFX is no longer written. Signer becomes a Modules property that points at Root/Cmdlets, with a summary comment, and the class summary now says the modules are signed "as installed". On the service side, instead of calling member.SignModules(folder), the code copies every file from member.Cluster.Modules into the service's own Cmdlets folder, overwriting what is there. SignModules is then removed from the member. I could have kept a per-member signing step that just reads a cached PFX, but signing once and copying keeps the key out of the disk entirely and makes the per-service work plain file copies.

There are edge cases to keep in mind. The copy overwrites the service's unsigned modules, which is what we want. Any .psm1 that exists only in a service folder, and not in BinDirectory's Cmdlets, would stay unsigned, so that still needs a look. New-Item fails if the directory already exists, but Root is probably fresh for each cluster. A test should pin down two things: a service started in a member loads its modules under the trust policy, and the modules stay valid signed copies of the bin versions.